When the sign-in window closes without finishing a sign-in, for example after an error page or because the user closes it early, the parent process never gets a result over its session pipe and is left waiting. Every way the window can close should report a result to the caller. The app's exit code should match that result: success, failure before the web API was called, or cancel.

Today SendResult is the only place that asks webViewerPage for the AuthResponse, sends it using options.SessionId, and sets DialogResult. True marks success. False marks a failure where call_web_api is false. Any other outcome leaves DialogResult unset. Nothing calls SendResult when the window is closed some other way, so those endings report nothing to the parent. App also reads ShowDialog's return value as its outcome, which ties the exit code to DialogResult alone.

My plan is to hook the window's Closing event and call SendResult from there if it has not run yet. A flag, resultSent, is set near the start of SendResult, just after its opening trace line. Setting DialogResult closes the window, and that raises Closing again. Setting the flag first stops that re-entry from sending a second time, and it also holds if the send throws, since errors are only logged.

I am not confident that ShowDialog's return value still reflects a DialogResult set while the window is already closing. So I will store the chosen outcome in a public nullable Result property, set in the same statement as DialogResult. App will call ShowDialog and then read window.Result: null for canceled, false for failed, true for succeeded. A failure where call_web_api is true, and an early close, both leave Result null, which App treats as canceled.

Tests should pin down two things. A success response reaches the parent pipe with its fields intact, even after an earlier failure was recorded. A failure reaches the parent with its status, reason and call_web_api flag.